The calendar records the desktop client exchanges with the server cannot represent an appointment made from a received mail invitation. They also cannot express single-event or yearly series. Client code that builds participants and categories has no way to extend those types. Invitations should open as calendar entries with their recurrence intact, and the client should build cleanly against the records.

Right now CalendarType has only Appointment and Meeting, and RecurrenceType stops at OutOfSeriesException. The client's storage code already refers to values the enum lacks. For example, it compares against RecurrenceType.Pattern, and that needs to become InSeries. The new scheduler helper that turns a mail Event into an appointment needs a kind for records born from an invitation. It also needs room for the extra series forms: single events, yearly, and yearly regeneration. So I am adding Invitation to CalendarType, and SingleEvent, Yearly and YearlyRegeneration to RecurrenceType. I append them at the end so the existing values keep their positions in case they are stored or sent as numbers.

I am making Participant and CalendarCategory partial rather than moving client-side members into these shared records. That way other code can add constructors or helpers next to them without changing the data contract. The Participant(email, name, status) constructor that the storage calls probably lives in such a partial part. A test should check that the old enum values keep their ordinals, and that a recurring invitation maps to an InSeries record.